Custom document properties whose names share a prefix interfere with each other. When a long value is stored as "Long" and a separate property named "Long-Note" also exists, reading "Long" back mixes the note's text into the result. Checking for "Long" or deleting it also catches "Long-Note". Each property should be found, read and removed on its own, so that names like "X" and "X-Something" can live in the same workbook without corrupting each other's values.

Today Contains, Delete and Get decide whether a property belongs to a given name in the same way. Contains and Delete accept an exact name match, and all three accept any property whose name starts with NameBuilder(name), which is just name plus "-". Pieces of a split value are named through NameBuilderWithCounter, which is that prefix plus a counter. The prefix test is too loose, though. "Long-Note" starts with "Long-", so Get("Long") adds its value into the aggregate. Delete("Long") removes it too, and Contains("Long") reports true even when only "Long-Note" exists.

I will tighten the rule to what NameBuilderWithCounter can actually produce: the exact prefix followed by digits and nothing else. I will add a small IsPiece predicate next to the existing builder funcs and use it at all three call sites, so the rule lives in one place. It will use Regex.IsMatch anchored with ^ and $. The prefix has to go through Regex.Escape, because property names may contain characters such as dots or parentheses. I could instead strip the prefix and call int.TryParse on the rest, but that accepts signs and surrounding whitespace, and a digit pattern is easier to read as intent. One edge case remains: a user property literally named "Long-2" would still count as a piece of "Long". That ambiguity comes from the naming scheme and is out of scope here. The comment in Contains should say "name-N" instead of "name-".

The round-trip test should set a long "Long" value, add "Long-Note", overwrite "Long", and save and reload. It then checks that "Long" comes back exactly as written and that "Long-Note" still reads "n". That shows the note survives Delete during the overwrite and stays out of the joined value.